When I copy voice commands from one profile to another, a command that links to another voice command in the same profile does not carry over properly. The copied link keeps the source's index while the copies get new indices, so it probably ends up broken or pointing at the wrong command. After a copy, such a link should lead to the copy of the command it named, with that command's binding. If the command it named was not copied, the link should count as broken.

In the copy loop, a linked command's `link.ScopeId` is rebased from its owner to the target profile, but `ButtonIndex` keeps the source index. Each copied command gets a fresh index when `Add` stores it in the target. So a link whose rebased scope equals `targetScope` names a slot that probably does not hold the named command in the target. `VoiceLinks.IsBroken` then either fails it or lets it through aimed at the wrong thing. Rebasing the scope is enough for links to other kinds of things, but not for links between voice commands that are copied together.

I record the new index of each command copied in the first loop against its source `src.Index`. A link whose scope is `targetScope` is set aside until the loop is done, because the command it names may come later in `ResolveEffective`. I mark its words in `existing` when I set it aside, so a later source command with the same words is still skipped. Then a second pass resolves each deferred link. If the named command was not copied (for example, skipped as a duplicate), the link counts as broken. Otherwise I repoint `ButtonIndex`, check `IsBroken` again, and add it with no binding of its own. The test should copy a "wheels" link to "gear up" into a new profile and expect two added, none skipped, none broken. It should then check that the link points at the new "gear up" index in the target's device scope and that the keyboard binding loads from there.